The special touch mark is supposed to sway back and forth, but it moves at an inconsistent speed and freezes while the game is paused for targeting. It should sway at a steady rate in real time, including during the pause, so the player can still see which target is marked.

Right now OnGUI rotates selfTransform and advances angle by speedRotate times Time.fixedDeltaTime. OnGUI runs several times per frame, once per GUI event (layout, repaint, input), so the mark rotates a variable number of steps each frame. Because fixedDeltaTime is a fixed step size and not elapsed time, the speed also depends on frame rate. The targeting pause probably stops the fixed-step or scaled clock, which would be why the sway stops. I'll return early unless Event.current.type is Repaint, so the mark advances once per drawn frame. I'll scale by ThreadAnimationMain.XDeltaTime, which I take to be a real-time delta that keeps ticking during the pause. I still need to check that it measures seconds per frame and is unaffected by timeScale.

I could move the logic into Update with Time.unscaledDeltaTime instead. I'm keeping it in OnGUI and using the project's own delta so the change stays small and the mark matches the other animations. NewAngleTo flips direction when angle comes within 10 of angleTo; with a real delta, a long frame hitch could jump past that window, so that check is worth a look. A test should confirm the rotation per second is the same during the pause and normal play, and across frame rates.